The test that checks form validation on the configuration pages also checks a separate behaviour: saving a user profile with a user id that is already taken. This test should cover only the refusal of forms with missing required fields, and its name should say so.

Right now the test signs in and posts the branch configuration form with an empty branch name. It then posts the SMS template form with an empty message and expects the alert "Please Enter Api Key!". After that it makes a unique id with Site.Unique("t"), inserts that user through Data.User, posts Admin/UserProfile.aspx with the same txtUserId, and asserts that UserInfo still holds exactly one row for that id. That last step has nothing to do with required fields. Keeping it here ties two unrelated behaviours to one test name, so a failure in either one points at the wrong thing.

I will rename the test to RequiredFieldsAreRefused and stop it at the SMS template assertion. The branch and SMS checks stay as they are. Data.User and Site.Unique are probably still used by other tests, so the helpers stay. I still need to look at whether anything else covers what happens when a taken user id is saved on the user profile page.